Several UI item components have "Mediator" misspelled as "Meditor" in their class names, such as the sale equipment item and the various attribute item components. The spelling doesn't match the rest of the mediator classes, so the names are hard to search for and easy to get wrong. They should be spelled correctly everywhere they are used, and the sale, equipment, role info and trial screens must keep working as before.

In this sale mediator, the saleList field, the loop that instantiates EquipItem under EquipContent, and the refresh loop over saleList all refer to SaleEquipItemMeditor by name, through the list type, local variable types and a GetComponent call. The class itself is being renamed and its file moved to match, because Unity wants a MonoBehaviour's file name to equal its class name. Every reference has to follow or the project won't compile. I'm changing only the type names. Registering with system.AddMediator, adding to saleList, and activating items for indices below showInfos.Count stay exactly as they are. The host class SaleMedaitor is also misspelled, but I'm leaving that rename out of this change.

The same rename covers EquipAttrItemMeditor, AttributeItemMeditor and TrialAttrItemMeditor in their mediators. The main risk is prefabs losing their script link. That probably holds only if each .meta file (and so its GUID) moves together with its script, which I still need to confirm. A check worth running is that the sale screen fills its equipment items and that the attribute lists still render on their prefabs.